When the view model detaches its event handlers, the update-service notification stream keeps running and its call is never released. The stream should stop cleanly and release its resources on teardown, so nothing keeps listening or holding a connection after the view model is done.

Right now the detach branch unsubscribes the self-update worker's DoWork and RunWorkerCompleted handlers and clears eventsAttached, but it leaves the notification loop alone. That loop sits in MoveNext on the response stream from GetNotifications and wakes only when the server pushes something or the token passed to MoveNext is cancelled, so setting a flag would not stop it. The call object is also never disposed, so it stays open even after the loop leaves through an exception. My plan is to cancel and dispose cancelReceiver during detach, and to declare the streaming call with using so it is disposed whenever the method exits, including through cancellation.

The loop passes cancellationTokenSource.Token, not cancelReceiver directly. I need to confirm that this source is cancelReceiver or linked to it, or the cancel will do nothing. I also need to check where cancelReceiver is created. If attaching again reuses the disposed instance, the next detach throws ObjectDisposedException. I should confirm the existing catch treats the cancellation outcome as a normal shutdown rather than logging it as an error. A test should detach while a stream is pending and assert that the loop ends and the call is disposed.